ClusterBuffers cannot be created from cells that are already computed together with each cell's bounding sphere (centre and radius). Its visibility results are also unreliable: indices from earlier builds seem to carry over into later ones, and the culling result shifts with the camera's z coordinate. Callers need a correct, fresh visible-cell list on every build.

Today BuildCells schedules a ClusterJob against the batch handle and completes it, then passes ScratchIndices to source.ApplyVisibility. Nothing clears ScratchIndices first, so each call probably appends to whatever the last call left. ApplyVisibility clears VisibleCells and copies every entry, so stale indices show up as visible. The job's last argument is source.Camera.Position.z. Tying that parameter to one coordinate of the camera's position looks wrong: the result changes as the camera moves along z, and the field of view is already passed on its own. I'll use a fixed 50f there for now. The 140f cap on the other distance stays as it is.

I'll also add a constructor that takes the cells, centres and radii. It takes ownership of all three, allocates ScratchIndices as a persistent list, and sets IsBuilt to true so BuildCells doesn't rebuild over them. I still need to check that Dispose frees Cells, Centers, Radii and ScratchIndices, as the constructor's documentation promises.

A test should call BuildCells twice with the same camera and expect identical VisibleCells, with no duplicates and no growth. It should also check that moving the camera only along z no longer changes the result through that argument.